Finalizing a purchase registration from its approval screen does not post the linked purchase the way it should. The registration asks for each linked invoice under a document type that the purchase screens never write, so a purchase saved normally as a cash purchase probably does not come back from the lookup, and the finalize step fails. The same lookup is used for the lot and cost handling of the registration. A linked purchase should be found by its id whatever its type, and on finalizing should end up as an active credit purchase.

When a registration is finalized, this code loops over the invoices linked to it (from CargarRegistroCompraFactura) and loads each one with CargarCompraVenta, passing clsInfoComprasVentas.Tipos.Neutro. It then overwrites Tipo with Compras, TipoFactura with "Crédito" and Estado with Activa before posting. The same Neutro lookup appears twice more: in the article loop, where each row's IdCompraVenta is loaded next to its article for the lot, and in the logistic-cost loop, where the cost invoice named by IdFacturaCosto is loaded only so its CodigoMoneda and TipoCambio can convert per-unit costs. No screen writes a document under Neutro. If CargarCompraVenta uses the type to match the stored row, which is probably the case, these lookups come back empty or wrong.

The code itself hints at the right argument. It forces Tipo to Compras right after loading, so it already expects the stored type to differ, and a cost invoice need not be a purchase at all. Passing Compras would handle the common case but would still miss some of these documents. Tipos.Todos states what the caller means: load this id whatever its type. I use Todos in all three places so the finalize, lot and cost steps behave the same way. The comment above the first call should then say "whatever its type (Todos)" rather than naming Neutro.

Neutro is also being dropped from the enum (value 153), so every remaining reference has to go, or the build breaks. Other callers of CargarCompraVenta, or anything that stores or compares 153, still need a look. I leave the rest of the logic alone, including the DBNull lot check, which a comment already says does not map DBNull to an empty string, and the rule that converts only "$" currency using TipoCambio. Neither is part of this task.

The test should follow the approval screen's path. It creates a company and an active registration, inserts a purchase stored as Compras with "Contado", links it through clsRegistroCompraFactura as a Compra, sets the registration to Finalizado and saves it through clsRegistroCompra. It then reloads the purchase and checks that it is Compras, "Crédito" and Activa. It should also clean up the ComprasVentas rows it created, as the neighbouring tests do.